The item-job test classes each carry their own private copies of the same small setup helpers. These include making a child component under a parent, wielding a skull, attaching a value gauge, building an enemy with given health, and holding an item. The copies have drifted apart. Some take a GameObject, some take a Component, and some leave out the rarity or activate parameters. Writing a new test means copying a helper again or guessing which variant a given file has. I want one consistent set of these helpers that every test class uses the same way, so tests read alike and fixes land once.

In ItemJobsHTests, the private Child<T> helper takes a GameObject parent. It creates a named GameObject, parents it under parent.transform, and adds T. ItemJobsBTests has an almost identical Child<T>, but that one takes a Component. Wield, Enemy and Hold also appear in several classes, Wield and Enemy with slightly different signatures. Wield, for example, takes a rarity in one class, takes no rarity in another, and takes both rarity and activate in a third. Because of this drift, the same call reads differently from file to file.

I'm moving these helpers into the shared Game test class as public statics, the one most tests already call as Game.NewPlayer and Game.GiveItem. Each test file then pulls them in with `using static StrongerItems.Tests.Game`, so calls like Child<...>(...) and Wield(...) stay unqualified. I could have kept Child on GameObject here and overloaded it in Game. Instead I'm standardising on the Component-parent form, which is the more general one. That leaves a single signature to maintain. ItemJobsETests still has its own non-generic Child(GameObject, string) that returns a GameObject. Its parameter types differ from Child<T>(Component, string), so it probably still resolves without clashing, but that class needs a look to confirm.

Because of that choice, the call sites in this file have to change. Where the tests passed item.gameObject, they now pass item, since Item is itself a Component. For the spirit test the parent is a fresh GameObject, so it needs .transform to become a Component. The parenting behaviour is unchanged, because the helper still sets the parent through parent.transform. Once that's done, the private Child<T> in this class can go. Game.GiveItem gets rewritten to delegate to the new Hold, and it keeps the same order: add the item to the inventory list, then call SetOwner. The file that used a NewWeapon helper now composes Game.Gauge(Game.Wield(...)) at its call sites. Its explicit Game. prefix works either way.

No behaviour under test changes, so the existing assertions are the check. The Sylphid interval halving, the FrostGiantsLeather buff and cooldown values, the FrostWitchsStaff trigger cooldown, and the Rosary air-jump path all have to pass unchanged. If they do, the shared helper builds the same hierarchy the private one did. I also need every test class that had a local Wield, Enemy or Hold to compile against the shared signatures. Default arguments such as activate = true and position = default keep the old call shapes valid.